The register-building code in the FE81001 form is cluttered with casts and temporaries that do nothing. Each input-mux and reference-mux branch wraps an already-constant bit pattern in an explicit byte cast and extra parentheses. The DC step value is cast to byte even though it already is one. The write button handler also keeps a throwaway local. This noise makes the bit layouts harder to read and check against the datasheet comments. I want these spots simplified so the intent is obvious. The register values sent over I2C must stay exactly the same.

Today every radio branch for Radio_AP0 through Radio_AP7 builds data_inp as a byte cast around two shifted literals, with a redundant extra pair of parentheses around the second term. The result then gets ORed with 0x80 to form INMUX. The Radio_VR0 to Radio_VR3 branches do the same for data_vmux and RMUX. Further down, dc_set is already declared as a byte from Combo_DCSET.SelectedIndex, yet ADCSET is assigned from it through another byte cast. None of these casts changes a value. They only make the shift-and-OR patterns harder to line up against the comments, such as the AP5 note giving 0x2D and 0xAD, and the VR2 note giving 0x0A and 0x8A.

I can drop the casts on data_inp and data_vmux because each right-hand side is a compile-time constant expression of type int. C# allows an implicit conversion of such a constant to byte when the value is in range. The largest value here is 0b111 | 0b111 << 3, which is 0x3F for the input mux, and 0x0F for the reference mux, so both fit. I keep the cast on the INMUX and RMUX assignments. There, 0x80 is ORed with a variable, so the expression is no longer constant and stays int. Removing that cast would not compile. The ADCSET cast goes away because it converts a byte to a byte.

I considered a larger rework, such as a lookup table or a helper that builds the mux byte from an index. That would change the structure of eight near-identical branches, and it is more than a cleanup should carry. Keeping the branches as they are means each one still reads directly against its radio button and comment. The only difference is less punctuation.

The write handler Btn_W_Click has the same kind of noise. A local temp is zero-initialized and then immediately overwritten by chekbox_caculate(), so I pass the call straight into MCUI2C_WR. One subtlety is evaluation order. C# evaluates arguments left to right, so H_byte and L_byte are now read before chekbox_caculate runs, where before they were read after it. The comment says those fields only change when Register_adr is set. Even so, I still need to confirm that chekbox_caculate does not touch H_byte or L_byte. If it did, the target address written to would differ from today's.

A test should pin the exact bytes produced. For each AP radio, INMUX should equal 0x80 ORed with the three-bit index placed in both bit fields, with AP5 giving 0xAD. For each VR radio, RMUX should follow the same rule, with VR2 giving 0x8A. When no radio in a group is checked, INMUX and RMUX should keep their previous values. ADCSET should equal the selected DC index. For the write button, a check should confirm that MCUI2C_WR receives the same address bytes and data byte as before, and that "Fail" still appears on a nonzero return.